The task designer has no way to edit the task tree from the designer's commands. Users can browse groups, tasks, steps and palettes and open a task's steps, but they cannot add a new task group, task, step, palette or palette step, rename or delete an item, or cut, copy and paste one. Authors need these basic editing actions to build and rearrange task items in place. Every edit should be undoable. When a task's steps are open, each action should apply to the current step or palette. Otherwise it should apply to the tree's selection.

Right now this view model handles navigation and nothing else. It can show a task (ShowTask, ShowTaskSteps) and, when a step is picked from the tree, switch to that step's task and select it. It has no entry points for authoring. Any designer button for new, rename, delete or clipboard has nothing to call, so I need internal methods here that the commands can bind to.

The first question is which item an action targets. Two things can be "selected": the tree's SelectedTreeItem, and, when the task view is showing (HasControl), TaskViewModel.CurrentStepOrPalette. I'll add a private DesignerItem property that picks between them. Rename, delete, cut and copy all go through it, so they behave the same way. Rename only sets InEditMode on that item, because the tree already commits the edited name. Delete picks an operation by item kind. A TaskAssistantGroupProjectItemViewModel gets a group delete. A task item gets a task delete. A step or palette gets DeleteStepOperation with its parent. Anything else, including no item at all, returns a completed task.

Every mutation goes through OperationManager.DoAsync with one of the existing operation types: NewTaskGroupOperation, NewTaskOperation, NewStepOperation, NewPaletteOperation, the paste operations and the delete operations. This gives undo and redo for free. I could edit the model collections directly, and that would be shorter, but it would bypass undo, so I won't. New groups, tasks and palettes take their default names from the resource classes. That is why I need the LocalResources namespace, and System.Xml.Linq to build the group's XElement.

Step creation has one awkward case. If the task view isn't showing, there is no TaskViewModel context yet. So I first open the relevant task. That is the selected item if it is a task, or else the selected item's parent. An empty name falls back to the default step name. Tooltip, description and autorun pass straight through. A palette step is the same call with isPaletteStep set to true and blank values.

For the clipboard, ClipboardHelper keeps the underlying TaskAssistantXMLObject. Before I mark a new item as cut, I clear the cut marks on every root node and on the current task, so only one item ever shows as cut.

Pasting needs care. A pasted item should be a copy, never the stored instance. Tasks, steps and palettes are cloned. A group is rebuilt from a new XElement holding its name and description, and then gets clones of each of its tasks. If the clipboard holds a cut, I find the node still marked cut, first among the Tasks roots and then in the current task. For a task, I add the copy and then delete the original through DeleteTaskOperation, clearing IsCut first. Groups, steps and palettes pass the cut node to their paste operations instead. I should check that those operations really remove it. After a cut is pasted, I clear the clipboard so a second paste doesn't copy an item that is already gone.

Tests should cover these cases. Copy then paste leaves the original in place and adds a clone. Cut then paste removes the original, and undo brings it back. Delete with nothing selected does nothing. Creating a step when no task is open first opens the selected task, or the selected item's parent task, and inserts the step there. Finally, DesignerItem should follow CurrentStepOrPalette whenever HasControl is true.